Across the game library code and the SD manager, type names carry a redundant `Model.` qualifier, and one filter string is marked as interpolated with nothing to interpolate. This noise makes the code harder to read. The wanted outcome is simpler type references and literals with no change in behaviour.

In the game library service, `AddIconToGame` takes a `Model.Icon`, and `AddIconEntry` both returns one and builds one with `new Model.Icon()`. The repository does the same with `Model.Game` in its field, constructor and method signatures. The qualifier probably exists because the `Model` namespace is not imported in these files, or because an earlier name clash forced it. I want to use the bare `Icon` and `Game`, which means making sure a using directive for the model namespace is present in each file. I also need to check that nothing else in scope shares those names. A `System.Drawing.Icon`, or any other `Icon` type, would be a real ambiguity. If one exists I would use a using alias rather than bring back the prefix.

The `$` on the OpenFileDialog filter string does nothing, so I drop it. All of this is a naming and style cleanup, and behaviour must stay identical. For example, the noted null from `GetGameById` for an unknown id is left as it is. A clean build is the main check. Any existing tests that add an icon to a game or fetch a game by id should still pass without edits.